When a scene hides the small AdMob banner in its Start so it can show its big native banner, the small banner comes back as soon as the fade-in finishes. It should stay hidden until the big banner's close button is pressed, so the scene's own banner calls are respected.

Right now the fade callbacks apply banner rules twice. OnScreenBeganToGetDark applies the rules for the target scene from GetTargetSceneName, and OnScreenBecameFullyVisible applies them again for GetCurrentSceneName. The second call runs after the new scene's Start. That means a scene that closed the small banner in Start for the big native one, such as the BigbannerManager case, has that choice overridden, and the small banner shows again. Applying while the screen darkens already gives the new scene's rules, and it does so before Start. Applying again on full visibility adds nothing except that override. So I empty the OnScreenBecameFullyVisible handler and rewrite the comment to explain why the rules are applied only when the screen darkens.

Moving the apply to a later point would not help, because anything after Start still overrides the scene. The first apply in the setup path, which uses the current scene, stays as it is. The test should switch to level1 with a big-banner object. It should then check that the small AdMob banner does not show during the fade. After a click on the big banner's button, it should check that the small banner does show.